The alliance theme event view picks its level up and level down arrow icons by passing the bare numbers 201 and 202 to the missing-icon lookup. Nobody can tell what those IDs mean or find them by search. The icon choice should name what each ID is for, with no change to which icon shows.

Right now, when the level change is 1 the container is made active and its icon comes from DataUtil.GetIconName(ICON_TYPE.ICON_MISSING, 201). When it is -1, the same happens with 202. Any other value hides the container. The numbers say nothing about their purpose, so if the icon IDs are ever reorganized it is hard to track down where these are used. I want to replace them with named members of the ICON_MISSING_ID enum, cast to int because GetIconName takes an integer ID. Defining local constants in this class would be simpler, but a shared enum keeps the IDs in one place for every caller of the lookup.

The enum members I'll use are ALLIANCE_EVNET_LV_CHANGE_UP and ALLIANCE_EVNET_LV_CHANGE_DOWN. The "EVNET" spelling is odd, but I'll keep it as it is. I still need to check that these members exist in ICON_MISSING_ID and really equal 201 and 202. If they don't, the arrows would quietly show the wrong icon. The branches on 1, -1 and default stay as they are. A check should confirm that a level change of 1 still shows the same up icon and -1 the same down icon.